Bonus durations read from object data come out wrong on devices whose system locale uses a comma as the decimal separator. A value such as "7.5" fails to parse there, or is read as a different number, so the eagle, invulnerability, magnet, multiple and shield bonuses silently fall back to their default time of 5 or 8 seconds. The same problem affects other numeric values read from game data. These values should parse the same way on every device, whatever the player's regional settings, so that gameplay tuning matches the data everywhere.

Each bonus class (EagleBonus, InvulnerabilityBonus, MagnetBonus, MultipleBonus, ShieldBonus) looks up its object by MObjTracker.MObj.ObjectId and runs float.TryParse on td.Duration with no format provider. That uses the current thread culture. Our data writes decimals with a dot, so under a comma-decimal culture like German or Russian, "7.5" either fails and drops to the hard-coded fallback (5, or 8 for the shield), or has the dot read as a group separator, which gives a wrong value. Nothing reports this. The player simply gets a shorter or odd bonus on some phones.

The fix is to give each call an explicit invariant culture, using the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and to add the System.Globalization using. I am not changing the thread's CurrentCulture globally. That would also change how the UI formats numbers and dates for the player, and the data format is the thing that is fixed, not the display locale. NumberStyles.Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent, which covers how durations are written. It does not accept thousands separators, and durations should never contain them. The fallbacks stay as they are, so missing or empty durations behave as before. MultipleBonus still does not null-check MObjTracker, and that is outside this change.

The same culture-dependent parsing happens elsewhere, so I am updating those places in the same pass: tutorial HUD offsets, CinematicManager positions, scale, stop time and camera blend, and MazeGenerator block Y, speed values and chase parameters. A test should set CurrentCulture to a comma-decimal culture and check that a duration of "7.5" gives 7.5 rather than the fallback. It should also check that an empty or garbage string still gives 5, or 8 for the shield.